Tidy the clone overrides of the ProgramLine subclasses. Each one stores the new copy in a throwaway local and then returns that local, which is needless clutter. Each clone should return the new object directly, and what it copies must not change.

In CheckOrderQueue.clone a local outCheckOrderQueue is declared, assigned from the database-row constructor, and then returned. Pause, CheckDistribution, DF_MixDelivery, MidnightCalculation and Strategy follow the same pattern with their own temporaries. The temporaries carry no logic, so I am folding each assignment into a direct return of the constructor call. That matches the shape the clone methods should share, and it leaves the argument lists exactly as they are.

The behaviour has to stay identical. The CheckOrderQueue clone still resets its agitator speeds to stopped and 0, as its comment says, because it still goes through the same constructor. The validating getters in the Pause and DF_MixDelivery clones still throw on out-of-range values. I am keeping the explanatory comments, and for the CheckOrderQueue comment I check that its wording still fits. Existing clone tests should pass unchanged. A useful test would confirm that each clone produces a distinct instance of the same type with equal constructor-passed fields, including the Id.